The exception variables in the image editor's cut and copy handlers have unclear numbered names like `e2`. That makes the handlers harder to read and maintain. The catch variables should get plain, meaningful names that match the rest of the editor code. Behaviour must stay exactly the same.

The context-menu Cut and Copy handlers each catch an `ExternalException` when `IsClipboardLockedError` says the clipboard is locked, and pass it to `HandleClipboardError` with the handler name. The variable is called `e2`, which is unclear and carries no meaning. The same numbered pattern (`ex5`, `ex6`, `ex7`, `ex1`, `width4`, `image1`) shows up elsewhere in the editor, so I'm doing the cleanup across those files and not only here. In this file I'll use `ex`. The second catch already uses `exception`, and `ex` doesn't collide with it.

This is only a rename. The filter condition, the `HandleClipboardError` arguments and the context strings such as "ContextCut_Click" stay the same, and so does the order of the catch clauses. The filter and the handler call both have to change together or it won't compile. No new test is needed. The existing clipboard-locked behaviour, where the locked error is routed to `HandleClipboardError` and not to the general exception path, should still pass unchanged.